The Android platform layout code wraps values in explicit `(double)` casts before passing them to `Math.Ceiling` and `Math.Round`, for example when computing text margins and the default measured width. These casts add clutter and make the pixel maths harder to read. The wanted outcome is the same cleanup applied consistently across the platform views, with no change to any computed size or margin.

Today the margin calculation casts the result of `calcPX(TEXT_MARGIN_RIGHT_VD, …)` and `calcPX(TEXT_MARGIN_LEFT_VD, …)` to double before `Math.Ceiling`. When the width spec mode is neither at-most nor exactly, the measure path does the same with `CHelper.DpToPx(Context, DEFAULT_WIDTH_VD, …)` before `Math.Round`. These helpers probably return float or double. In either case, C# picks the double overload of `Math.Ceiling` or `Math.Round` through implicit widening, so the cast adds nothing. I am dropping it rather than changing the helpers' return types or moving to float-specific maths, because I want the smallest edit that reads cleaner and cannot shift a pixel.

There is one edge case I still need to check. Both methods also have decimal overloads. If either helper returned decimal, removing the cast would silently change which overload runs, and with it the rounding behaviour. I will confirm the return types of `calcPX` and `CHelper.DpToPx` before relying on this. The same pattern sits in the other platform views, and they get the same treatment: image size, padding, and `info.ScalePixels * SCALE_FACTOR`. Dropping the float casts on that last one is only neutral if at least one operand is already float and neither is double, so that needs a look too. A test should pin down that the margins and default measured width come out identical to their current values for a few representative screen densities.